After the effect panel is reset, the win-mark and win-mark-light Spine animations still play, but their end events no longer reach our handlers, so the follow-up logic never runs. Effects should behave the same after a reset as on first start.

At startup the panel calls Initialize(true) on each sk_WinMark skeleton and then attaches SpineWinEndEvent to its state.Event. The light skeletons probably get SpineWinLightEndEvent attached in the same way. The comment there says handlers are attached only once, and that Reset re-initialises without re-subscribing. Reset repeats Initialize(true) and the sortingOrder of -100 for both arrays but attaches nothing. A forced Initialize probably rebuilds the skeleton's AnimationState, so subscriptions made on the old state are lost. That would explain why events stop after a reset.

I'll subscribe SpineWinEndEvent and SpineWinLightEndEvent again in Reset, right after each Initialize, to match the startup sequence, and I'll fix the comment. Skipping re-initialisation in Reset would avoid the problem, but Reset clearly wants a fresh skeleton. This relies on Initialize(true) creating a new state. If it ever reused the old one, the handlers would run twice, so unsubscribing first would be a cheap guard. A test should reset the panel, play each animation, and check that each handler fires exactly once.